The Garage's vehicle editor gives no way to reach enhanced (manufacturer-specific) diagnostics for the vehicle being edited. Users who own the Enhanced Diagnostics extra should be able to tap "Enhanced Diagnostics" in the editor, choose an enhanced network, and open the network viewer for that vehicle. Users who have not bought the extra should get a clear message telling them to buy it in Settings, Extras. Users who are not connected, or have no vehicle selected, should be told to connect to the vehicle first. This makes a paid feature reachable from the place where users manage their cars.

Today `VehicleEditorViewModel` receives only an `IVehicleManagementService` and an optional `INavigationService`. Its commands save, delete and manually add vehicles, and it reports outcomes through `Message` and then calls `Refresh()`. It knows nothing about the scan tool's connection state, store purchases or dialogs. So it cannot decide whether enhanced diagnostics can start, and it cannot gather the network choice first.

I plan a new async command with guards in a set order. First it checks whether the extra is owned. If no purchase service is supplied, I treat that as "not owned", so the editor still builds in setups that lack a store. Next it checks that `scanTool.IsConnected` is true and that a vehicle is selected. Then it asks the dialog service to pick an `NetworkType.Enhanced` network, and a null result means the user cancelled. Only after that does it ask the vehicle-editor navigation to show the network viewer. That call gets the selected vehicle and an `EnhancedDiagnostic` rooted in a per-vehicle folder under `FileSystem.AppDataDirectory`, keyed by the vehicle's `Id`, so each car keeps its own enhanced data. Checking the extra first means an unpaid user never sees the connection prompt. I keep the purchase and dialog services optional, like navigation, instead of adding new required dependencies.

`ScanTool` becomes a required constructor parameter, placed before the optional navigation parameter. I need to check every place that builds the view model, including DI registration and any direct callers, because positional arguments for navigation would now go to the wrong slot. The dialog and navigation services are dereferenced with the null-forgiving operator on the owned path. So wherever the extra can be owned, both services must really be registered. I also need to confirm that the view, or the other changes alongside this one, provide a control labelled "Enhanced Diagnostics" bound to the command.

Tests should fix the message for each branch. A connected vehicle without the extra should still show "Enhanced diagnostics is an extra", which is exactly what the garage test taps for. A configuration that reports the extra as owned, while disconnected, should show "Connect to the vehicle first." Cancelling the network picker should not navigate anywhere.